When a player taps "receive all" in the mission lobby, each world achievement's last reward number is advanced on the client before the server replies. If the request fails, those advances stay, so the UI shows rewards as claimed that the server never granted. A failed request should leave every affected achievement exactly as it was before the tap, including its displayed state and counts.

In OnClickReceiveAllButton I build the asmtIDs list and, for each entity, call ReplaceWorldAchieveLastRewardNo(rewardNo) right away as an optimistic update. The response callback only handles the success case: it applies the world changes and opens the value popup. The existing comment even admits the advance is not undone when res.IsOK is false. So a failed request leaves the local reward number ahead of the server. I could defer the update until success, but other code probably relies on the immediate advance, for example to stop double taps or to refresh the list. Keeping the optimistic update and adding a rollback is the smaller change.

Restoring the reward number alone is not enough. Per the comment I'm writing, UpdateAchievementState keeps a finish state it set in the meantime, so worldAchieveAsmtState has to be restored too. Before advancing, I capture per entity the previous reward number and AsmtState, CurrCnt and MaxCnt as values, not a reference to the component. Each capture goes into a closure in a list, and the else branch runs all of them. A test should fail the request and check that every achievement's reward number and state triple match their values from before the tap, and that the success path stays unchanged.